On the staff expense report, the upper end of the person range does not work. When I type a "to" manager, supervisor, salesman, delivery man, driver or helper, the screen checks the "from" code instead and then puts the "from" code back into the "to" box. Picking the "to" person from the lookup dialog also replaces my "from" choice. The printed report then covers only one person. Leaving the document-number range empty should print every document, but it does not. Both range ends should keep what I enter, and empty document bounds should mean the whole range.

The view model feeds the report two document bounds, "Docno" and "Docno1", and falls back to 0 and 999999 when they are empty. The emptiness test is `string.IsNullOrEmpty(MainObject.DOCNOFROM.GetValueOrDefault().ToString())`. `GetValueOrDefault()` on a null decimal returns 0, and "0" is never empty, so the fallback never fires. When the field is blank the raw null goes to the report, and an open range does not print the whole period. The check I want is simply whether `DOCNOFROM` and `DOCNOTO` have a value, using `HasValue`. A zero the user actually types still passes through unchanged.

The person range has a different problem: a copy-paste slip between the "from" and "to" branches, in three places. First, the validation path that runs when PERSONTO changes builds its where clause for types "1" to "6" against `_mainObject.PERSONFROM`. So the manager, supervisor, salesman, delivery, driver or helper lookup for the upper bound searches for the lower-bound code. Second, after that lookup the code stores the result in `CurrentManagerTo`, `CurrentSupervisorTo` and the other "To" properties, but then writes `_mainObject.PERSONTO` from the matching "From" object. Whatever the user typed is replaced with the lower code. Third, in the dialog handler, the "to" (else) branch of each type assigns the picked row to the "From" property and reads PERSONTO back from it. That wipes out the user's earlier "from" pick as well.

The fix in each spot is to use the "To" counterpart: PERSONTO in the where clauses, and the freshly set "To" object for both the assignment and the read-back. I considered routing both ends through one shared helper that takes a direction. That would be a larger restructuring of code that handles each type separately, case by case. The mistakes are local name mix-ups, so correcting the names keeps the shape of the code and keeps the risk low. Type "7" (office) and the ALL path do not depend on these lookups and stay as they are.

There are some edge cases to keep in mind. After the fix, a "to" code that does not exist should fail its own lookup instead of succeeding because the "from" code is valid. The read-back from the "To" object assumes the lookup returned a row. I should check that the existing not-found handling clears the field before that point, as it appears to do for PERSONFROM. Also, typing a "from" value probably still copies it into "to" as a default. That behaviour should keep working, with the user then able to override the "to" value.

Nothing else in this file should need to change. The "Person" and "Person1" parameters already read PERSONFROM and PERSONTO directly, so once PERSONTO holds the right code the report filter follows. The matching screens for the other journals have their own tests and should be checked for the same fallback pattern. I am not assuming they share it.

Tests should cover three things. First, printing with ALL staff and no document range should return every document of the period, and a typed range such as 1002 to 1005 should narrow the result. Second, for a manager, typing M01 should default "to" to M01. Overriding it with M02 and printing should leave `CurrentManagerTo.MGRCD` and PERSONTO at M02 and print documents for both managers. Third, picking two salesmen through the dialog should leave `CurrentSalesmanFrom` at the first and `CurrentSalesmanTo` at the second, and the detail report should print their documents.